In the generated visual-element code, the type used for an element's input configuration and the type created for its online-variable helper carry opaque names, `Ff` and `Af`. This makes the wiring of input handling and online values hard to follow and review. Those types should carry descriptive names that every element uses consistently, with no change in behaviour.

Today the property-restore code reads key 2831247615 and casts the value to `__Generated.visuinputs.Ff` for `fol`. When any of keys 1128707560 or 3976549694 is present and `irx` is null, it creates `new Af(GlobalContext)`. Across the element files the same two types appear in field declarations, constructors, copy code and local variables, and a mouse-dispatch method is called `alg`. The names say nothing about what the types do. From their use, `Ff` is the base for an element's input configuration and `Af` holds an online variable's value, so I am renaming them to `VisuFbInputBase` and `OnlineVariableValue`, and `alg` to `DispatchMouseEvent`.

This is a pure rename. I keep every cast, key id and null-check guard exactly as they are. The risk lies in what I might miss: the `Ff` cast here, the meter element, the frame element's fields and locals, and the other elements all have to switch together, or the build breaks. I also need to check any remaining references to `Ff`, `Af` or `alg` elsewhere. A test should confirm that restoring these keys still produces the same objects and that mouse events still reach the input handler.